The status line printed for the screen lists time, scene, texts, health icons, the ship, music and every collider, but explosions never appear in it. Explosion objects have no collider, so a scripted run cannot tell whether or where an explosion spawned. The status should also report every explosion by name and position.

Status() builds its body list by keeping only objects whose GetComponent<Collider2D>() is non-null, then printing name and transform.position. Explosions are probably purely visual and carry no Collider2D, so they drop out of the listing even though they matter for checking that a hit or a death happened at the right place. I could give explosions a collider, but that would change gameplay just to feed a diagnostic, so I'll widen the filter instead. An object now qualifies if it has a collider or its name starts with "Explosion". The name test also catches clones named like "Explosion(Clone)" if that is how they are named. An object with both a collider and such a name still appears once, because the test is a single Where.

The comment above Status() should say that explosions are included. A test should pin that an explosion object with no collider shows up in the output with its position, and that ordinary collider objects are still listed as before.